The list-style reports in DALROTIX build their layouts through two differently named helpers, MELMELIAReportLayout and AlvoLiaReportLayout, even though they are called with the same List/ListColumn shape. Every report should use a single shared list-layout helper with a clear name, so that adding or changing a report means following one convention. Columns and output must stay exactly the same.

The "Where Used" report's InitializeComponent calls MELMELIAReportLayout.List on the "AssemblyData" source with six ListColumn entries: header, field name, width, and an optional "{0:n2}" format on the quantity columns. The Items report makes the same kind of call through AlvoLiaReportLayout. The unclear names say nothing about the job, and having two of them splits a single concern across the codebase. I'm folding both into one helper named ReportListLayout. For this report the call keeps "AssemblyData", "Where Used", and every header, field, width and format exactly as they are. Only the type name changes, so the rendered output should not change at all.

Each caller needs editing: Items, Item List, Shop Order, Bill of Materials, Requirements by Assembly, and probably other reports as well. After that, the old helper types should go away or become thin forwarders, and that part still needs a look. Any other references, such as project file entries or other helper members, also need checking. A test could render a few of these reports and compare the column headers, widths and numeric formatting against the current output.